The graph results tests repeat the same steps in almost every test. Each one switches the MDI to the Graph Results tab and pumps messages. Each one also collects the chart's series while leaving out the junction markers. These are copied word for word into each test, and the output-tab round-trip helper has its own copy of the tab switch. Tidy these tests so each step is written once. The tests should read as what the user does and what the graph shows, and any later change to how a test reaches the tab or counts drawn series should be made in one place. Test behaviour must not change.

Right now nearly every test in GraphResultsTests opens with the same two statements. After mSession.OpenAndRun it calls CodeBase.GlobalMod.FORMMDI.SetActiveForm with FormGraphTabber and then Application.DoEvents. That pair shows up in the profile, gradeline, solutions, PvS and model-switching tests. ToTheOutputTabAndBack repeats it too, after first activating FORMOutput and pumping once. The drawn-series query is also duplicated. It casts GRA_Data.Series to DevExpress.XtraCharts.Series, filters out the series named "Junctions", and calls ToList, and it appears in three tests. A fourth test inlines a Count with the same predicate.

The underlying problem is duplication, not a defect. The copies are identical today, so nothing is broken. But the "Junctions" exclusion rule and the way a test reaches the tab are each written several times. If either changes, every copy has to be edited by hand, and a missed copy would quietly give one test a different meaning from the others.

I'll add a private shared sub named ToGraphResults that does the activate-and-DoEvents pair, with a short comment saying it is what the user does. Every test will call it in place of the inline pair. ToTheOutputTabAndBack will keep its own FORMOutput activation and DoEvents, then call ToGraphResults. That way the round trip is built from the same step. I'll also add a private shared function named DrawnSeries that returns a List of Series without the junction markers. The tests that assign Drawn will use it. The Count test will become Assert.Equal(2, DrawnSeries().Count). That is a list count, not a LINQ predicate count, and the result is the same because the filter is the same. Another option was a base class or fixture method on mSession. These helpers only matter inside this class and sit next to the existing ToTheOutputTabAndBack helper, so private shared members fit the pattern already here.

There are a few edge cases to think through. The model-switching loop calls OpenAndRun with a model name and then switches tabs. It will call ToGraphResults inside the loop at the same point, so each model still arrives at the tab fresh. The dialog-count test records DialogsBefore before the tab switch, and that order must stay the same, because any dialog raised by activating the tab should still count. DrawnSeries must be called after Generate, at the same point where the inline query ran now. It returns a snapshot, so later assertions work on the same list they did before. I'll make sure the helpers stay Shared so they can be called from inside the lambda passed to mSession.Run, as ToTheOutputTabAndBack already is.

I don't expect anything outside this file to need changing. The helpers only wrap calls to CodeBase.GlobalMod members that the tests already use. The rest of the test file probably doesn't need a look beyond confirming that no other test still inlines either pattern.

No new test is needed. This is a refactor, and the existing assertions are what guarantee the behaviour is kept. That covers the single profile series with four points ending at 200.0, the three gradeline series each ending at 200.0, the two series after regenerating with selected parameters, and the PvS visibility per model. They should all pass unchanged. If any of them shifts, the helper has drifted from the inline code it replaced.